The test fixture that starts the local update server registers its certificate with Mono's trust store through cert-sync. Doing so leaves the store holding only that one certificate, so the system's regular CA certificates are no longer trusted. The fixture should add the test certificate and leave the usual system trust in place.

At present the setup starts the update server, reads its port from the first output line, and runs cert-sync with only the server's certificate file. Then it points WebRequest.DefaultWebProxy at 127.0.0.1 on that port. cert-sync makes the store match exactly the bundle it receives. So this run removes every other trusted root, and anything else in that Mono install that relies on the normal CAs probably stops working afterwards. Running cert-sync a second time would not layer one certificate on another. The input has to be the complete set.

So I write a bundle into the fixture's directory. It is the system bundle at /etc/ssl/certs/ca-certificates.crt followed by Cert, and cert-sync gets that bundle instead. The fixture still runs as root and now assumes that path exists, which ties it to Debian-like systems. I fix the doc comment to say the certificate is added to the store. A test should confirm that https to connect.example still reaches the stub and that a normal public CA is still trusted.